The helper in TipsManager that makes a copy of a Config.Goodscfg entry, CloneGoodsConfig, is hard to read. The object being built is called `temp`, and each per-entry property copy in the loop is called `temp1`. With two nearly identical names, the reader cannot tell quickly which is the whole config copy and which is a single property entry. I want the local names to say what they hold, so the method is easier to review and maintain. Behaviour must not change: the same fields get copied, and the result is the same.

Today CloneGoodsConfig builds a new Config.Goodscfg and copies each scalar and reference field from `des` onto it, one assignment per field. The fields include id, goodsName, icon, the resource ids, intro, type and subtype, the sell fields, career, sex, level, color, the overlap and suit data, the compose, strengthen and evolution flags, the "other" fields, exp, score, typeDes, name, composeRecipeId and cd. It then makes a fresh EquipAttr, copies percentageProperty across, and starts a new addProperty list. It loops over des.equipAttr.addProperty and builds a new PropertyList for each entry with the same propertyType and propertyValue. Finally it returns the new object.

Nothing is wrong with how it runs. The problem is the naming. The outer object is `temp` and the inner one is `temp1`. That makes `temp.equipAttr.addProperty.Add(temp1)` look as though two throwaway values are being mixed together, when one is the result being returned and the other is a per-item copy. Anyone checking whether the clone is deep enough, for example whether the list entries are really new objects, has to stop and trace which `temp` is which.

I'll rename the outer variable to `cfgCopy` and the loop variable to `propertyCopy`, and touch nothing else. I could restructure the method instead: use MemberwiseClone, a copy constructor on Goodscfg, or an object initializer. All of those go beyond what is asked. Each would need me to check Goodscfg's definition, how it is generated, and what it can access. MemberwiseClone would also quietly change which fields get copied if the class has fields this method currently leaves out. This should stay a pure rename with identical semantics, so the field list and the order of the assignments stay exactly as they are.

The edge cases stay what they were. The method still reads des.equipAttr and its addProperty without null checks, so a Goodscfg with no equipAttr will still throw. That is unchanged behaviour and not something I'm addressing here. Reference-typed fields such as percentageProperty, otherProperty or the recipe fields are still shared with the source, not deep-copied. Only the EquipAttr, the addProperty list and its PropertyList entries are freshly allocated. The rename leaves that exactly as it is.

Nothing outside the method needs to change. CloneGoodsConfig is private static and the renamed identifiers are locals, so no callers or signatures are affected. I only need to make sure every use of `temp` and `temp1` inside the method is updated, including the final return and the Add call. That way nothing still refers to the old names and the code compiles.

A test should show that the clone is still equivalent. Every listed field on the returned object should equal the source. The returned object should be a different instance from `des`. Its equipAttr should be a different instance too. addProperty should be a new list with the same count, and each entry should be a distinct PropertyList with matching propertyType and propertyValue. Changing an entry in the copy's list should not affect the source. That pins down the current deep-copy behaviour for the property list, so any later restructuring cannot drop it without the test noticing.